When I edit a source already placed in a room and the change is refused, the source gets lost. For example, I pick an IR translator that belongs to another room, click OK, and see "Cannot Modify Source in Room". I dismiss it and cancel the form. The source no longer sits on its port with its old translator. A refused edit should leave the source exactly as it was: same port, same IR translator, same flashers. Otherwise an invalid edit silently damages a working configuration. I'd also like a test that covers this case.

In the source configuration form's OnFormClosing, only an OK result does any work. For an existing device it first saves m_sourceDevice.SourceDetails and then calls m_room.DeleteSource on the device. After that it checks the room rules for the new settings. If ruleResult.Fail, it shows the TRuleResultForm, sets e.Cancel and returns. The device has already been taken out of the room at that point, and nothing puts it back. The form stays open, the user usually presses Cancel, and Cancel by design does nothing. So the source stays deleted, or at least loses its port and translator assignment.

The delete-then-re-add sequence is probably there so the rule checks do not trip over the device's own current port and translator. I'd rather not reorder that logic. The smaller fix is to record what I need before the delete and restore it on refusal. That means the port from m_room.GetPortNumber and the dedicated amplifier port from GetDedicatedAmplifierPortNumber, each clamped with Math.Max to 0, since they may report a negative value when nothing is assigned. For a TThirdPartySourceDevice it also means the IrTranslatorId and FlasherIds. Other source types leave those two as null. On failure I call m_room.AddSource with the original device, originalSourceDetails, m_productDetails and the saved ports, translator and flashers.

One edge matters. DeleteSource sits inside a try with a catch. If it throws, the device was never removed, and re-adding it would duplicate it. So I compute the ports into a local first and assign originalPorts only after DeleteSource returns. The restore is guarded on originalPorts being non-null. That also skips the restore for a brand-new source, which has nothing to put back. The comment at the declaration should say the value is only set once the device is out of the room.

The restoring AddSource returns a rule result too. I'm assuming it passes, because it recreates a configuration that was valid a moment earlier. I should check whether any other failure path after the delete needs the same treatment, but this change only touches the rule-failure branch.

The test needs the real conflict. I'll create a main room and a local room that owns a DVD on translator "0001". I drop the same DVD onto the main room, choose port 3 and add translator "0002" through the select-device dialog, ticking its first output. A small ChooseTranslator helper does this, because the flow is used twice. Then I double-click the source, switch it to "0001", press OK and accept the refusal dialog, then press Cancel. The test asserts that GetPortNumber is still 3 and IrTranslatorId is still "0002".